The device tests wait for the screen to settle in two ways. This test class has its own private polling helper, while other test classes use the shared `Until` on `DeviceHost`. There is also a separate "waiting" variant of first-run sign-in next to the plain `FirstRun`. Fixing slowness or timeouts means touching several copies, and it is unclear which one a new test should use. I want a single shared way to run a command and wait for expected text, and a single first-run path. Every existing test should keep checking what it checks today.

This class has a private static `Wait(phone, text, command = "screen")`. It runs the given command once. Then it runs "screen" again, up to 40 more times, until the text appears. It returns the last screen whether or not the text ever showed up, so a miss only surfaces later at the caller's `Assert.Contains`. `StartAtMoreAsync`, `LoginDetails`, the unavailable-details case, the email and password changes, the second device's start and the rate-the-app setup all go through it.

Other classes already call `phone.Until(command, text)`, for example `phone.Until("tab More", "page MorePage")`. So the local helper duplicates something shared, with the arguments in the opposite order. Keeping both means two sets of retry behaviour to tune. I'll delete `Wait` and call `Until` directly, passing "screen" explicitly where `Wait` relied on its default. The plan is to reuse the shared method and make it the one every test calls.

Order matters most here. `Wait` took the text first and the command second, while `Until` takes the command first. Every call has to be flipped by hand, including `LoginDetails`, which waits for "●" after "tap Login details". I still need to check how `Until` behaves when the text never appears. If it throws where `Wait` quietly returned, a failure will surface at the wait rather than at the assertion, which is fine. I also need to confirm that its retry budget is at least as generous as the 40 extra reads here, so a busy machine doesn't start failing.

The same clean-up applies to `FirstRunWaiting` in the shared steps. It signs in, waits through the PIN pages and `FirstRunCompletePage`, calls `TalveTro.Droid.MainActivity.CreateContentPages()`, and then waits for `DashboardPage`. Its callers in the returning-user and background-popup tests should switch to `FirstRun`, and the method should go. Before removing it, I need to confirm that `FirstRun` waits just as patiently. I also need to confirm it rebuilds the content pages. The comment warns that a new start in the same test process would otherwise find tab pages built on an earlier container. If `FirstRun` doesn't do that, the rebuild has to move into it rather than disappear.

No new test is needed; the existing ones pin this down. `StartAtMoreAsync` must still reach `MorePage`. Login details must still show the masked "●" password, and the "Sorry, you can't view your login details right now" text when the server is gone. Email and password submissions must still end with a snackbar, and the rate-the-app prompt must still appear after "tab Usage". The tests that start a second device after a first run finishes should show whether `FirstRun` handles the content-page rebuild. Running the suite a few times on a loaded machine would show whether the shared waiting is patient enough.